The float4 equality members carry misleading documentation: both Equals overloads say they compare "for value difference" when they actually test for equality. There is also a leftover style-analyzer suppression on GetHashCode, along with the now-unneeded import it needs, that no longer serves a purpose. Clean these up so the docs read correctly and the type carries no stale suppressions. Behaviour must not change.

Both Equals overloads on float4 return true when the values match. The typed overload compares x, y, z and w with float.Equals. The object overload returns false unless obj is a boxed float4. Yet their summaries say "value difference", which is the opposite of what a caller gets and can mislead anyone reading IntelliSense. The wording fix is to say "value equality". The method bodies stay as they are. That includes the float.Equals choice, which lets NaN lanes match NaN lanes.

GetHashCode carries a SuppressMessage for IDE0002. Its justification is about an ambiguous HashCode.Combine invocation. This is part of a wider tidy-up of analyzer noise across the vector types, and I'm treating the suppression as stale and dropping it. The using for System.Diagnostics.CodeAnalysis exists only for that attribute, so it goes too. I should build with analyzers on and confirm no IDE0002 warning reappears on the hash call. No functional test is needed, though existing tests that pin Equals/GetHashCode consistency and NaN handling should still pass unchanged.